Picking the car up with its toggle and then clicking on the scene should drop the car on the map, at the exact spot where the click's ray meets the ground. Today nothing covers this end to end, and the headless scene does not give the interactive car and character their prefabs. Without that, dropping cannot be checked.

In the headless scene setup, the interactive view gets an InteractiveCharacter component, but nothing gives that component or the InteractiveCar a Prefab, a Rigidbody or a ThirdPersonController. I need a test where turning on the InteractiveCarToggle and clicking the SceneDropZone puts the car where the click ray hits the map's ground. That test has nothing to check unless the car's prefab exists and sits under the interactive. So I create a "Car" child holding a Rigidbody and a "Character" child holding a ThirdPersonController. I set them through the auto-property backing fields, in the same way this builder already wires other views. Each prefab then stands where its interactive is dropped.

The test builds a tenant and project, opens it, and waits for the map. It turns the toggle on and clicks the drop zone. It then checks that the car prefab is active. For the expected point, I raycast the click position against the map's MeshCollider myself, using the main camera and its far clip plane, and assert that the cast hits. I don't hardcode a coordinate. Placement is probably not immediate, so I poll with HeadlessPlayer.RunUntil for up to 100 iterations until the car lies within 0.01 of the hit point. If it fails, the message prints both positions.